When instructional text is published for a content control, the control looks in the library's RichText folder for the tag's file, but it looks for a file ending in ".xps" instead of the rich-text file. As a result, the saved formatted instructional text is never found, or a non-RTF file is handed on as if it were rich text. The control should pick up the tag's ".rtf" file, both for the parent document and for the MasterCpt fallback.

Both branches of the instructional-text handler build a path of the form library location + "RichText\" + the parent document name without extension + "\" + the tag with colons replaced by dashes, and they add ".xps". They assign args.RtfPath only when File.Exists succeeds. The library location comes from SPLibraryDataFolderPath or LibraryLocation. The property is called RtfPath, and the rich-text consumer expects RTF, so the extension is simply wrong. In a folder that holds only the ".rtf" file, RtfPath stays null. In a folder that also holds an ".xps" file, that file gets passed along as RTF. The fix is to change the extension to ".rtf" in both places: the branch that uses args.ParentDocument and the one that falls back to the MasterCpt setting. The existence check and the folder layout stay as they are, so a missing file still leaves RtfPath null.

A test should create RichText\Protocol holding both IT-Safety.xps and IT-Safety.rtf, resolve the control with a stub IInstructionalTextPresenter, and publish an InstructionalTextEvent for "IT:Safety" with ParentDocument "Protocol.docx". It should then assert that RtfPath ends with "IT-Safety.rtf". This checks the colon-to-dash mapping and confirms the ".xps" file is ignored.